When the RTB scene request for an ad type completes, every success or fail handler ever registered for that type fires again, including ones left over from earlier requests. Repeated load rounds then load the same network or report failure several times over. Each server answer should reach only the handlers that were waiting for it, once.

In RTBScene, the callback passed to RTBServer.Request chooses onGetRTBInterstitialSuccess/Fail or onGetRTBRewardedVideoSuccess/Fail based on requestedAdType and invokes that delegate. The code comment I'm adding says handlers are added per request, so these delegates are multicast and only grow. Nothing ever clears them. On a second round, each answer replays the first round's subscribers along with the new ones. A fix at the subscription site would mean tracking and removing each handler by hand. It is simpler to treat the answer as the point where that type's handlers are used up.

So inside the callback I copy the success and fail delegates for the current type into locals and null both fields before invoking anything. Clearing before the invoke matters. If a handler subscribes again for a follow-up request, its new subscription survives, whereas clearing afterwards would wipe it. Only the answered type is cleared, so pending rewarded handlers are untouched by an interstitial answer. The test should run the load-and-respond cycle twice and assert that "loading NetworkA" and "RTB failed" each appear exactly twice in total, meaning once per round.